In the data manager, adding a new field while the cursor sits on the empty new-record row at the bottom of the grid leaves the grid broken, and it stops painting. Adding a field should work no matter where the cursor is. The existing records should keep their values, and the grid should keep drawing normally.

Today newField_Click asks for a name with InputText. If the name is non-empty, it adds a column to the grid and then loops over RecordCount to fill the new cells. When the current cell is on the new-record row, the DataGridView probably has that row in an edit or uncommitted state. Adding a column under it seems to leave the grid's internal state inconsistent, and painting then fails. The simplest fix is to step off the new row before touching the columns. If CurrentRow is non-null and IsNewRow, I call EndEdit and set CurrentCell to null. I don't want to move the cursor to some other row or rebuild the grid, because this is the minimal, targeted reset. The guard should only fire when the cursor is on the new row, so the normal case is untouched. Whether the loop over RecordCount can still meet the new row still needs a look.

The test opens the form, puts CurrentCell on NewRowIndex, column 1, and uses a timer to fill the modal input with "Company" and press OK. It then calls newField_Click through reflection and forces a paint with DrawToBitmap. Finally it checks that the first row reads "홍길동|04524|서울특별시 중구 세종대로 110|", with an empty value for the new field.